In the edit path of this maintenance form, the text that lists related records before the "¿ Desea Continuar Edición ?" prompt is built in a variable named ix1. That name says nothing about its content. Sibling forms are getting one shared, descriptive name for the same text. This form should match them so the code reads consistently, with no change to the message or the prompt's behavior.

When related records exist, the edit branch loops over lstRelaciones. It appends each Relacion plus GlobalesVariables._saltolinea to a string called ix1 and breaks once i exceeds 10, so at most twelve lines are listed. That string goes into the UT_Alertas.Show message, whose default button is Button2 (No), and IsProsigue is true only on a Yes. The trouble is the name ix1, which reads like an index rather than accumulated text. Several other forms build the identical message and use other opaque names (IsMensajeInfo, lpkm, vmCteliminacion). Those are all being unified to lStrRelaciones, so this form should take the same name.

I am renaming the local only, in its declaration, in the loop's concatenation, and in the Show call. I'm keeping the string concatenation, the i > 10 break, the message text and the default button exactly as they are. Swapping in a StringBuilder or pulling the message into a shared helper would be a reasonable next step, but it would change more than a rename and could drift from the sibling forms. The new name does not collide with anything in scope; lstRelaciones differs by its prefix, so it is a distinct identifier. A test, if any, should pin down that the prompt text and the IsProsigue outcome are unchanged: up to twelve relation lines, and Yes continues while No or Enter cancels.